After "File > Sign Out" the explorer window keeps showing leftover vault state. The file list still shows the previous entries, preview tabs remain, and the title keeps the vault context. "New Folder" also stays offered. Signing out should leave an empty window, titled with just the application name, with no folder creation available.

Signing out probably tears down the connection but does not clear what the form last displayed. The list view keeps its items and the detail pane keeps its preview TabPages. The window title probably still carries the vault or folder context, not just ExplorerApp.Application.Title. The Document.CreateFolder command state likely still comes from the last selection rather than from whether a connection exists. I'd rather have sign-out reset the view, the detail tabs and the title, and make the create-folder state check for a connection. Patching each symptom separately would miss the command. The navigation bar's own tab pages belong to ExplorerNavBarControl and should stay, so the check has to exclude them.

The test selects a real file so there is something to clear. It then signs out and checks three things on the UI thread: the list is empty, no non-navbar TabPage remains, and the title equals the application title; after that it checks that Document.CreateFolder is disabled. It signs back in inside a finally so that later tests still have a session.